When a profile refresh finds that a profile's source folder has moved, the old folder is supposed to be remembered in the profile's SourcePathHistory. After a restart that history is gone. The refresh should keep it on disk, so the profile's earlier source folder identity is not lost.

In RefreshProfilesViewModel, when the refresh finds that the source path changed, it calls _sourcePathResolutionService.MigrateSourceIdentityAsync with the profile and originalSourcePath, then moves on to ApplyRefreshResult. As I understand it, the refresh has already saved the profile by this point. The migration then adds the old folder to SourcePathHistory in memory only, so the persisted file never gets that entry. The obvious fix is to call _profileService.SaveProfileAsync on profileViewModel.Profile right after the migration. Reordering the save inside the refresh service would be more invasive, and it probably affects other callers. A second save is cheap and local. I'll leave a comment explaining why the save happens twice.

For edge cases, the extra save runs only on the path-migration branch, so ordinary refreshes keep a single save. If SaveProfileAsync throws, I still need to check how the surrounding error handling treats it. A test should refresh a profile whose source moved, reload it from storage, and assert that SourcePathHistory contains the original path.